When a model map is given an object of the wrong type, the ArgumentException it throws is garbled. The parameter name shows up as the message, and the text says which type was received, not which type was expected. The exception should read "Expected instance of" followed by the type the map actually requires, and ParamName should be "instance", so that bad input can be diagnosed.

In this file's two conversion methods, a failed cast of `o` is caught and rethrown as `new ArgumentException(nameof(instance), $"Expected instance of {o.GetType()}", e)`. The `(string message, string paramName, Exception inner)` overload takes the message first, so this call swaps the two. The message becomes "instance", and ParamName becomes the explanatory text. The text is also wrong: `o.GetType()` is the type that was passed in, not the one that was expected. If `o` is null, the call to `GetType()` inside the catch probably throws a NullReferenceException and hides the real error.

The fix is to put the message first and the parameter name second. The message should name the expected type through `typeof(DbEntityTag)` when mapping to source and `typeof(EntityTag)` when mapping to target, and the inner exception stays as it is. Using `typeof` also means the catch block no longer touches `o`. The same swapped pattern appears in the other model maps (CarePlan, ActNote, GeoTag, SubstanceAdministration and others), so they get the same correction. A test should pass a wrong-typed object and check three things: ParamName is "instance", the message names the expected type, and InnerException is set.